The play screen shows the wrong energy cost for custom levels because the cost is read before the custom level is set up. Also, when the fight avatar falls back to a valid one, its equipped items are loaded for the old, invalid avatar.

In the view setup, the button texts are set and then `energyAmountText` and `energyAmount` are filled from `GetRequiredEnergy()`. For a custom level, that value probably depends on state that `InitCustomLevel()` prepares. Because the custom level is not yet set up at that point, the UI can show the default cost. I call `InitCustomLevel()` right after the button texts and before the first `GetRequiredEnergy()` call. I would rather do that than make `GetRequiredEnergy` set up the level itself, which would give a getter side effects. I still need to check that `InitCustomLevel` is safe to run when the level is not custom, and whether it is already called later in this flow, which would now make it run twice.

In the avatar fallback branch, `currentFightAvatarID`, `character` and `equippedItems` are all updated to `validAvatarID`. The local `avatarID` is not. The unconditional `equippedItems = user.avatarData.GetItemIDOfAvatar(avatarID)` after the branch then overwrites the correct items with those of the invalid ID. I set `avatarID = validAvatarID` inside the branch so that this line and any later use agree. Tests should pin two things: the displayed energy matches the custom level's requirement, and a fallback leaves the equipped items of the valid avatar.